In the playground scene, working mice never do anything special. When the wheel reaches top speed, the mice on it should play a start animation and a closing one. After that they should leave the wheel and go play, as they do in the real game. The lamp's ping-pong tween also only dims to a quarter alpha, where it should reach full. Without these, the top-speed behaviour cannot be exercised or tested in the playground.

The playground's mouse builder attaches a plain WorkingObject with only a WorkingPosition. So a mouse on the wheel has no animation to run when the data reports the Mouse_Working_Special state. I'll switch it to WorkingObject_Special, which probably reads its clips through serialized fields named SpecialAni, StartAnimation and EndAnimation. I'll give the mouse an Animation component with two placeholder clips, Mouse_Special_Start and Mouse_Special_End, each one second long, and wire them with Build.Set. That way the real component logic runs unchanged instead of a stub. It's worth checking that those field names exactly match the component's serialized names, since Build.Set likely fails quietly or throws on a typo. Separately, the lamp tween's target alpha goes from 0.25 to 1.

A test should click the wheel up to top speed and check that the aniType becomes Mouse_Working_Special. It should then check that each mouse still working has its Animation playing. After the clip plus a couple more seconds of clicking at speed, those mice should be in Mouse_State_Play. The clip lengths I choose decide that timing, so the test's wait has to cover them.